The tutorial's look-around goal counts a small nod as a big turn whenever the camera pitch crosses the horizon, where the angle wraps between 0 and 360. A few tiny up-and-down drags then complete the goal. It should complete only after a genuinely wide turn.

Right now each frame adds the difference of the absolute Euler angles to _diffX and _diffY, so a move from 30 to 45 adds 15. Euler angles come back in the 0–360 range, though. A pitch that dips just below the horizon goes from near 0 to near 360, and that small step gets added as roughly 360 degrees of rotation. Taking the absolute values of _prevX and obj.eulerAngles.x does nothing useful, because both are already non-negative. Mathf.DeltaAngle gives the shortest signed difference across the wrap, so I take its absolute value and accumulate that. I leave the zero-angle guard on _prevX and _prevY as it is. It still skips a delta when the angle is genuinely zero, which the comment already admits.

The comment changes to say "shortest change." The tutorial test should check both sides. Small drags of 15, -30 and 15 across the horizon must leave the screen at GOAL 2/10. Then a long horizontal drag should advance it to GOAL 3/10, so the fix doesn't stop real turns from counting.